The WebRtc signaling client has three problems. When it reconnects, the old session's cancellation token source is thrown away without being cancelled, so earlier loops may keep running. A "call_ice_candidate" frame whose "candidate" field is a plain string is mishandled. Failures while handling inbound frames are dropped without a trace. Reconnects should stop the prior session's work, both candidate shapes should work, and handler failures should be logged.

In the connect path I clear `_explicitlyClosed`, dispose `_cts`, and create a new source. Disposing alone does not signal anything. Code from the previous session that still holds the old token is probably never told to stop. So I cancel first, wrapped in a try/catch in case the source is already disposed, and then dispose. The inbound handler's catch is also empty. Any parsing or handler failure disappears silently, so I want the exception captured and its message logged through `ScreencastLogger.Warn`.

The ICE candidate case uses `root["candidate"] ?? root`. If a peer sends `candidate` as a top-level string, the node is non-null, so `root` is never chosen. The `is JsonObject` check then fails and the candidate is silently skipped. I'll use `root` unless `candidate` is actually an object. Tests should cover a nested-object candidate, a flat frame with a string candidate, and that reconnecting cancels the previous token.